The same Mono workaround, which turns a Windows path into the local file that MONO_IOMAP finds, is copied inline wherever a program is started or a folder is checked. The QR generator launch should follow the one shared rule, so all callers behave alike and any fix lands in one place.

Before starting qr2.exe, this code sets doGenerarQR.FileName to a fixed Windows path. When running on Unix, it swaps backslashes for slashes and calls Path.GetFullPath, so Mono resolves the path from the current folder. The same three lines appear in ProcessHelper for VELNEVEX.exe, with the same comment, and in ParametrizacionAFIP for the OpenSSL folder, with a comment reworded for folders. RUTA_LOCAL in SIS_FuncionesGenerales already does exactly this. Its summary currently mentions only starting programs, so I am widening it to cover folders too, because the OpenSSL case uses it for Directory.Exists.

I am replacing the inline branch with a call to RUTA_LOCAL instead of keeping the condition here. That keeps the platform check in one place. On Windows the path should come back unchanged, though I still need to confirm the non-Unix branch of RUTA_LOCAL does that. A test should check that on Unix the start path is an absolute path with "/" separators, and that on Windows it is the original string.